The form that shows progress while the HD status service is being started or stopped carries an unclear name, hdstatbj, which says nothing about what it does. Give it a descriptive name so that code opening the service dialog reads plainly and is easier to maintain.

Right now hdstatcf keeps a serviceDialog field of type hdstatbj. It builds one with new hdstatbj(false) for a stop and new hdstatbj(true) for a start, each inside a using block, and shows it modally over parentControl. The class itself is a Form with a progress bar, a timer and a status label, driven by the start flag passed to its constructor. The name gives no hint of any of that, so I am renaming it to FormServiceControl. A rename is the right scope: behaviour, constructor signature and the stop-then-start ordering all stay as they are.

Besides the class declaration and the constructor, InitializeComponent passes typeof(hdstatbj) to ComponentResourceManager. That changes the resource base name, so I still need to check that the embedded .resources name follows the new type name, or resource lookups could fail at runtime. I should also search for any other references to hdstatbj. A sensible check is opening both the start and the stop dialog and confirming they load their resources and run to completion.